When the podcast details page is closed and opened again, the shared podcast details view model still holds the old page through its episode-loaded event. Closed pages stay in memory and keep reacting to loads. Only the page on screen should receive those notifications.

The page in the ScrubChat views hands its appearing and disappearing to podcastPlayer, but it never lets go of ViewModelLocator.PodcastDetails.PodcastLoadedEvent. The view model comes from the locator and outlives any one page, so each page that hooks PodcastDetails_PodcastLoadedEvent is probably kept alive by it. After a back and a reopen, the invocation list gains another entry, and a dead page's handler runs on every load. Dropping the subscription when the page is torn down is not reliable. I tie it to the page being on screen instead, the same approach I am taking for the AdvancedSearch page's PropertyChanged handler.

OnDisappearing unsubscribes before base.OnDisappearing. OnAppearing does an unsubscribe followed by a subscribe, so the page holds exactly one subscription however often it reappears. That also covers any subscription made elsewhere, such as the constructor, which I still need to check. The player ordering stays as it is: stop before base on disappearing, resume after base on appearing. One trade-off is that loads that finish while the page is covered are not seen, and I should check the page does not depend on them. The test opens the details, goes back, opens them again, reads the PodcastLoadedEvent backing field by reflection, and asserts its invocation list has a single entry.